The Tam4 MultiCal and calorimeter device code is cluttered with casts that add nothing, such as (CDouble)null passed to dataset setters and an explicit double cast before dividing by 4095.0. Please remove them so the code reads cleanly, with behaviour unchanged.

In the MultiCal code, when a calibration run ends, timeLastCalibration is cleared with setTime and (CDouble)null if the start time is not valid. temperatureLastCalibration is cleared with setFloat and (CDouble)null when the bath temperature is NaN. The heater power handler casts value to double before dividing by 4095.0. That cast does nothing because the double literal already promotes the division. I want to drop these casts here and in the related calorimeter files. Those files have the same null casts, plus upcasts to DataSetBase, Value and ValueParentValue, string casts on null arguments, object casts in concatenation, and an IntEx cast on GetIntEx.

The risk with a bare null is overload resolution. If setTime or setFloat has more than one overload that takes a reference or nullable parameter, the call becomes ambiguous or binds to a different overload. So before I touch each setter I need to check its overloads, not assume. The same goes for write and addDataSet once their argument casts are gone. Tests should pin down three things: a null is stored in timeLastCalibration and temperatureLastCalibration in the invalid and NaN cases, and the computed heater power is unchanged for a few raw values.